Some enums in Wrench_Shared no longer cover what the time-booking and WBS resource-actuals code refers to. One nested Identifiers enum has no value for the resource-actual-on-WBS-task identifier, and the sibling SQLs enum has no entries for the queries that code runs. These include deleting and updating a resource's actual duration, WBS budget sums by group and by resource, time booking details, and listing WBS task resource actuals. Callers need these names to exist so they resolve and compile against the shared enums.

In this file, a nested Identifiers enum runs from AREAID = 1 and Areas = 2 upward. Next to it, a SQLs enum holds twelve entries, from CheckTimelogLockExceptionStatusByExceptionId = 1 to validchargeable = 12. None of them covers resource actuals on WBS tasks. A top-level Identifiers enum in another shared file is dropping ACTUAL_RESOURCE_WBS_TASK along with many other names. The callers that used it probably belong to the timelog and booking area and need to find the name here instead. The same callers also need named SQL ids for their queries.

I add ACTUAL_RESOURCE_WBS_TASK = 52 to the nested Identifiers. I put it first because the members sort alphabetically and I keep them that way. The value has to be one that no other member of this enum already uses. I can't see the whole range, so I still need to check the rest of the enum for a clash. In SQLs, the new names take 13 through 23 in alphabetical order. Each gets a fresh number, so the existing 1 to 12 stay as they are. Appending the names at the end instead would keep the numbers in order, but it would break the alphabetical layout used across these files. Leaving the old numbers alone matters if any value is stored or passed as a plain int.

Callers that used the old top-level Identifiers.ACTUAL_RESOURCE_WBS_TASK must point to the nested enum, and I need to confirm that each one actually does. A test should check three things: every SQLs value is unique, the original 1 to 12 are unchanged, and each new SQL id maps to the query its name describes.